In the vertex loop that widens the bore lip, the variable holding each vertex's target radius is named `kk`. That is easy to confuse with the scale factor `k` it is computed from. It should be renamed so the radial offset code reads clearly. Behaviour must not change.

In this loop, `rr` is a vertex's distance from the centre line. `kk` starts equal to `rr` and gets overwritten with the radius the vertex should end up at. On the face (d < tol), vertices within bore * 1.02 scale by `k`, and those between that and `outer` blend linearly back to the unmoved rim. Just inside the bore (d < len * 0.15 and rr <= bore * 1.08), they also scale by `k`. The offsets `qu` and `qv` are then multiplied by `kk / rr`. Because `kk` sits right next to `k`, each formula looks like it squares a factor, when it is really a length. I'll rename it to `newR`, which says what it holds and matches `rr`.

This is a rename inside one block: every assignment, the early-continue threshold check, and both writes to `v[i][u]` and `v[i][w]`. The branch conditions, constants and the centre-line skip stay exactly as they are. A test only needs to confirm that the moved vertex positions and the `moved` count are identical for a sample mesh.